The campaign-from-home test for the tournament chapter select only covers winning each mission on the first try. Nothing checks the path a player takes after losing a mission race: pressing Rematch on the results, getting back to match setup through the engine's rematch lobby, and having that second race's end handled so the win still counts toward the chapter's stars and unlocks the next chapter. The test should lose the first mission, rematch, win, and then carry on to the champion as before, so a regression in the rematch path gets caught.

Right now the test has one local helper, PlayToAWin. It taps the mission's _ChallengeButton, delivers the AI commander in slot 1 and a two-seat lobby, and waits for MatchSetup_ViewController. It then presses _CreateGameButton, sends proceedToGameCountdown, and ends the game with the player ranked 0 and the commander 1. It sends the commander's two stars, the rewards and a normal end state, clicks through ResultVersus_ViewController to Results_ViewController, and finally presses _ContinueButton and delivers the one-seat rematch lobby that returns to the chapter select. The test calls it for the first mission with game id 7 and for the second with 9.

Because all of that sits in one block, the loss case can't be expressed. A loss needs the same challenge and race, but with swapped ranks, no star message, and Rematch instead of Continue at the end. I'll split the helper into three. Challenge does the tap and seating up to match setup. Race takes the commander id and a win flag, runs from match setup to the results screen, swaps the ranks when the race is lost, and sends localPlayerCommanderStars only on a win. PlayToAWin then becomes Challenge, a winning Race, and the Continue step, which keeps the second-mission call intact. I could have added a parameter to the old monolith instead. But the rematch re-enters at match setup, not at the mission's Challenge, so the race part has to be callable by itself.

The first mission then goes like this. I read the commander id up front as crashbot, call Challenge with id 7, and run a lost Race. Then I tap _RematchButton on the results view with UserTap, because a real button tap is the path under test. Next comes a two-seat Lobby with id 8, because the rematch keeps the AI opponent, unlike the one-seat lobby after Continue. After that, a winning Race for the same commander, Continue, and a one-seat lobby with id 9. The second mission's PlayToAWin shifts from 9 to 10, so game ids stay increasing and don't collide.

Race asserts MatchSetup_ViewController at its start. Calling it after the rematch lobby therefore also checks that the rematch really returns to match setup. The losing race still delivers commanderRewardsUpdatedCallback and the normal end state, since those arrive whatever the outcome. The versus and results screens must appear after a loss as well, or Race's assertion on the versus screen or its RunUntil wait fails.

One edge case I still need to look at: whether the results view exposes _RematchButton for a loser under that exact name in the hierarchy. The transform lookup depends on it. I also need to confirm that the stars from the rematch win are credited even though the earlier game in the session was a loss.

The assertions after the first mission stay unchanged. That is deliberate, because they pin down what matters here: after a loss and a rematch win, the chapter select shows the earned stars and opens the second chapter. The later checks still show both chapters at "2/3" and a single ChampionSlotCell after the last mission's win, so I'll rename the test to say the mission must be won on a rematch and that the last win shows the champion.